The partial-result type that aggregate functions pass around is called SettingAmount. Counting, averaging, harmonic and geometric means and deviation functions all use it, and the name says nothing about what it holds: a running value plus a count. Readers of the aggregate code keep having to look it up. Please rename it everywhere to a name that describes that value-and-count pair. Behaviour and results must not change. Only clarity is the goal.

In this counting function the type holds the accumulated value and a count. The range scan builds one with zero as the value and the cell count. When blanks are counted, cells that do not exist are added as empty. The merge step casts both sides to the type and returns error values early. Test1747Case2 seeds a zero/zero instance. The same pattern repeats in the sibling aggregates: the merge routines, the array scans, and the IsBetween overrides that update TheThirdChain and TypeRole. The cache calls on Context.Workbook.SignOutCalled take and return the type too. BoolToInt takes an out parameter and TestUpdateInfo stores the result. So the name SettingAmount is misleading everywhere it appears. I'm choosing TValueAndCount because it states the contents and matches the T-prefix convention of TFlxFormulaErrorValue.

This is a pure rename. I'm not wrapping the type or adding an alias, because a leftover old name would keep the confusion alive. That means the class declaration changes along with every reference. This includes the abstract IsBetween signature, the cache API parameters, and doc comments that mention the old name, such as the "non-SettingAmount value is a #VALUE! error" note. Field names like TheThirdChain stay as they are, to keep the change narrow. The `as` casts must all point to the renamed type, or a merge would quietly see null and return #VALUE!. The compiler catches most misses, but comments need a text search. The existing aggregate tests should pass unchanged, especially cached counts with and without CountBlanks and partial-result merges.